When a commission record is updated through the UpdateToKomision overload that stamps today's date and takes the settlement status, the record's UserId is left unchanged. The user performing the update should be recorded, so edits through this path are attributed like others.

This overload of UpdateToKomision fetches the kom record and copies the caller's fields onto it. It sets MGdarsad, MGmablagh and description, stamps sabtdate via Shamsi_Date(), sets tasviyeshode from tasviye, then calls bank.SubmitChanges(). It never touches kom.UserId, and its doc comment even says so. A userID value is probably already available in this method, since I can assign it directly. Because it is never assigned, the stored user stays whoever last saved the record, so the audit trail is wrong after an update.

The fix is one assignment, kom.UserId = userID, placed alongside the other field copies before SubmitChanges. I also need to correct the summary comment so it says this overload sets UserId. How userID gets populated by callers still needs a look. A test should update a record with a different userID and check that UserId, sabtdate and tasviyeshode are all persisted.